The test helper that collects the texts of all controls in a window (`Texty`) catches `NullReferenceException` and keeps retrying with pauses. That hides real failures and makes a broken test hang for a long time before it reports anything. I want `Texty` to read the texts once and let any exception surface immediately.

Right now `Texty` is only a retry loop around `TextyJednou`. It calls it, and when a `NullReferenceException` comes out while `pokus < 100`, it sleeps 200 ms and tries again. The comment blames Mono's TextBox, which supposedly only reads its text after it has been drawn. In the worst case one call waits about twenty seconds. Any genuine null dereference in `Prvky`, in the item enumeration or inside `Na` gets the same treatment: it is swallowed until the attempts run out. I'll drop the loop and move the body of `TextyJednou` back into `Texty`, so there is a single `Na(f, …)` read. I'm not narrowing the catch because nothing in it can tell the Mono timing case apart from a real bug.

The risk is that on Mono some tests may now fail right after a form is shown if the rendering race still exists. I need to check that callers, or `Na` itself, probably already let the form finish drawing before reading. I also need to check whether `Thread` is still used elsewhere in the file, or whether its using directive becomes dead. A test should pin down two things: `Texty` on a freshly shown form returns the control, list and tree texts on the first call, and an exception thrown during collection reaches the caller without delay.